The Excel import form, and a few neighbouring chart, export and main-window code, is cluttered with conversions that do nothing. Values that are already strings get passed through ToString or Convert.ToString. There are stray double semicolons, an unused local built from the connection string, and a leftover IndexOf call whose result is thrown away. None of this changes behaviour, but it makes the code harder to read and hides which calls actually matter. I want this noise removed so the import and charting code says plainly what it does, and behaviour stays exactly the same.

In the open-Excel form, `buttonOpen_Click` sets the dialog's InitialDirectory to `Application.ExecutablePath.ToString()`. ExecutablePath is already a string. The file-name handling does the same with `fileInfo.Name.ToString()`. The SQL strings built from `sheetName` end in `;;`. A local `sss` is assigned from `GetConnectionString()` and never read. The column renaming wraps `col0name` and `col1name` in `Convert.ToString`, and the text-changed handlers wrap `textBox_col0name.Text` and `textBox_col1name.Text` the same way. Every one of these is a string-to-string no-op or dead code. Dropping them keeps the results unchanged.

I want to be careful about null. `Convert.ToString(string)` returns its argument unchanged, null included, so removing it cannot change anything. `ToString()` on a null string would throw, but removing the call can only avoid a throw, never add one. I leave `fileInfo.DirectoryName.ToString()` as it is. DirectoryName can be null, and I'm not sure I want to change that path's behaviour in a tidy-up. I also keep the empty-sheet-name behaviour and the try/catch blocks as they are, even where the catch looks unreachable now. Restructuring error handling is a separate decision.

The same pattern appears elsewhere, so I'm clearing it there too. In the eigen-spectrum chart code the column names and axis titles are wrapped in `System.Convert.ToString`. The main form has `stringrow.ToString()` and the ExecutablePath call again. The series-selection combo handlers use `.Text.ToString()`. The raster export has a discarded `Items.IndexOf` call. A few misleading names are also worth fixing while I'm in these files. `organdstdev` becomes `orgstdev`. `eigenvectors_trans` becomes `TEOFs`, since it is a copy of the eigenvectors and not a transpose, and its comment gets updated to match. The seven-column helper is named "spectrum", but it builds projection tables, so I'm renaming it to `get_projection_datatable_from_sevenColArray`. Every call site needs a look to confirm it moves with the rename.

A test should pin that importing a sheet with the header box off still names the first two columns from the textboxes. It should also check that both SQL forms still load data, the full sheet when `numberOfRows` is -1 and the "top N" query otherwise, and that the data-series name is still derived with its extension stripped and spaces turned into underscores.